The expression factory produces broken or crashing output in a few cases. When a design element is generated without a resolvable level, building the caption throws a null reference instead of producing something like "DUSet()". When no string-condition expression is stored, null flows into the generated condition and is written back to the element. Numeric conditions write the decimal threshold in the current culture, so on machines with a comma decimal separator the generated expression is invalid. Generation should succeed and produce culture-independent code everywhere.

Two caption builders, one taking expressionContext and the other producing "DUSet(...)", read level.Parent.Caption unconditionally. Just above each, level is used inside what looks like a conditional branch to set hierarchyName, so level can evidently be null at the point where the caption is built, and then the caption line throws. I want the generation to carry on with an empty caption argument in that case, so I guard on level being non-null and fall back to "". I am not also guarding level.Parent; that still needs a look if parentless levels can occur.

In the string-condition path, when the function template has no stringCondition_expression the code reads the same key from generatedDesignElement.ExtendedProperties, which can return null. That null is then stored back via SetValue and passed to stringCondition. Coalescing to "" keeps the stored property and the call argument consistent and avoids nulls downstream.

For the numeric condition, the decimal p is concatenated directly into "(expr op value)", which calls ToString with the current culture. Under a culture such as de-DE, 100.5 becomes "100,5", and the generated expression is no longer a valid number. Formatting with CultureInfo.InvariantCulture fixes this at the one place the value is emitted, and I update the comment that describes the string form. Tests should pin down: a caption with a null level yielding "DUSet()", a null stored expression producing "" in both the property and the condition, and a numeric condition with a fractional value generated under a comma-decimal culture containing a period.